The group licence CSV export still reports membership against the old licence categories (Standard, Premium, Developpeur) with no inside value. The product now uses Manager, Viewer and Center licences, so the six licence columns of the group export come out wrong or always empty for current groups. Each column should instead say whether the group belongs to the matching current licence category, once for each setting of the boolean flag. It matters because administrators use this export to audit licence allocation, and it should match the per-user licence export, which has the same problem.

In StructureGroupeLicence, the value for column 0 is the group name. Columns 1 to 6 each call objet.IsGroupeOf with a freshly built MyIdentity.BI.Classe.CategorieSysteme. Columns 1 to 3 pass false as the first argument and columns 4 to 6 pass true. Within each half the licence runs Standard, Premium, Developpeur. Every call uses EnumInside.Aucun and null for the last two arguments. Any other index returns an empty string. So each column is a yes/no answer to "is this group the system group for that category".

The licence model has moved to Manager, Viewer and Center, and system categories are now described with EnumInside.Non rather than Aucun. IsGroupeOf probably compares the whole category, inside value included. If so, a probe built from old values never matches any real system group, and every cell reads false. The fix is to build the probes from the current values: Manager, Viewer and Center in place of Standard, Premium and Developpeur, and Non in place of Aucun. The boolean flag and the two null arguments stay as they are.

I keep the explicit switch and only swap the values. The column indices and the overall shape of the export stay the same, and the code stays identical in form to StructureUtilisateurLicence, which needs the same change in its cases 7 to 12 with HasGroupeOf. I could instead generate the columns by looping over the licence enum. That would reorder or resize the output whenever the enum changes, though, and it would no longer match the column definitions declared elsewhere in the class. Fixed positions are what downstream consumers of a CSV rely on. I map the old values to the new ones by position: Standard becomes Manager, Premium becomes Viewer, and Developpeur becomes Center.

The column headers are defined outside this method. They probably still carry the old licence names and need checking so that each header describes the category its column now tests. I also want to confirm that Non is the right inside value for these six system categories and that none of them should be Oui. And I should check whether any other code still builds CategorieSysteme probes with Aucun, because those would silently stop matching in the same way.

A test should set up groups that are the system groups for each of the six combinations of flag and licence. It should then assert that, for each group, exactly one of columns 1 to 6 is true and that it is the expected one. An ordinary non-system group should give false in all six columns. A parallel test on the user export should check that a user in, say, the true/Viewer group has only column 11 set.